Location.AddSublocation promises to move a location away from its former parent. The tree is only built from loaded data, though, where every child starts without a parent, so nothing needs that promise. Narrow the method's contract to what it is actually used for, and make its tests and docs match.

Today AddSublocation checks whether aLocation already has a _parent. If so, it removes the location from that parent's _sublocations, then sets _parent to this and appends it here. A unit test, LocationsFormATreeAndMoveBetweenParents, pins the move. It builds a country under a root, adds a city to the country, then adds the city to root and expects the country's list to be empty. I am narrowing the method to attaching a location that has no parent yet. The detach step goes, the summary says so, and that test goes with it because it exercises exactly the behaviour being dropped.

The edge case is a caller that passes a location which already has a parent. After this change the old parent would keep a stale entry, so I still need to check every caller of AddSublocation to confirm none of them re-parents. To cover the real use, the data round-trip test should assert that a loaded location ends up under the right parent, for example that Warsaw's parent is named Poland.